Two things go wrong in the AD connector. When a home folder is set up for a user, the user is not recorded as its owner, even though the code intends to set ownership. And a user's target container can be given only as a plain name. Callers who pass the container's distinguished name get no move, or no user created. Both forms should work, and the owner should actually be set.

In the folder permission routine, both access rules are added to dSecurity and then written with dInfo.SetAccessControl. After that, dSecurity.SetOwner(userSecurityIdentifier) runs, but nothing writes it out. The ownership change stays in memory only, and the folder keeps its old owner. The fix is a second SetAccessControl call after SetOwner. I could move SetOwner before the first write instead, but keeping the two writes separate means a failure to set the owner does not stop the ACL rules from being applied first. The comment that says "only this call" writes the ACL is no longer true and needs rewording. The surrounding catch still swallows any error, so a missing right to take ownership will fail silently.

For containers, both the move after Save and the create path call GetDirectoryEntryByName. I want to try GetDirectoryEntryByDistinguishedName first and fall back to the name lookup when it returns null. That keeps existing name-based callers working. I still need to check that the DN lookup returns null rather than throwing for a plain name or an empty string, because an empty Container must still resolve to the root. Tests should cover a DN container, a plain name container, and an empty container, and should check the folder owner after provisioning.